The UI tests drive modal windows in three different ways. There is a step-driver for handing each dialog to a callback, a separate helper that answers message boxes with a fixed DialogResult, and a third "modal" helper used in the backup restore test. Each has its own OK-click shortcut. A test author has to know which one fits which window, and mixed sequences (an SMTP dialog, then an error box, then the dialog again) read differently from file to file. I want one way to answer whatever windows an action opens, with one OK shortcut, and the same list of message texts returned for assertions.

Right now this SMTP test file goes through `Steps.Drive` and `Steps.Ok`. The `Smtp(...)` helper builds a callback that fills the host, port, user, password, retyped password and from-address boxes and then calls `Steps.Ok(f)`. The two tests pass `Steps.Drive` an action that clicks `emailToolStripBtn`, `dayBeforeToolStripMenuItem` or `hourBeforeToolStripMenuItem`. They also pass an ordered mix of those dialog callbacks and plain `Steps.Ok` answers for the message boxes in between. What comes back is the message texts, which are compared with `Cobra.Base.CMessageBox.MsgErrNotNull`, the password-mismatch text and the confirmation texts.

`Ui.Answer` already takes an action plus DialogResult answers and returns the seen texts, so it is the natural single entry point. I'd rather give it an overload that takes form callbacks than keep `Steps` as a parallel driver. The OK shortcut belongs next to it as `Ui.Ok`, so `Steps.Ok` becomes `Ui.Ok` everywhere. The calls here then change mechanically, and the order and contents of the callback sequences, as well as the asserted text arrays, stay exactly as they are. `Ui.Ok` has to work both inside a callback, as in `Smtp`, and as a method group passed straight in as an `Action<Form>`.

The other test files need the same sweep. That covers the log, version-check and about tests, the settings, category, contact and family-celebration dialogs, and the restore test that uses `Drive.Modal` with an explicit `Action<Form>` cast. The cast should go away once the overload resolves a lambda by itself. Two cases need care. One is the first-start memo: it was answered with `DialogResult.OK` and its text was checked. Answered through a callback, the test would capture the form and check its type, `FirstStartMemo`, instead. The other is the second start, where no window should appear. An empty `DialogResult` array probably expresses that, if `Answer` fails when an answer is left unused or when an unexpected window shows up. I need to confirm how it behaves in both directions. Afterwards I'll check that nothing still refers to `Steps` before deleting it.

The tests themselves show whether the driver holds up. The SMTP test should still see the not-null error followed by the mismatch message before the good settings are accepted. The reminder test should still see the missing-settings warning and then the one-day confirmation, and after that the one-hour confirmation alone.